The seismic equation classes look up symbol display names through an enum that sits apart from the nomenclature class that formats them. They also tag equations with a priority level whose name does not fit a clear high/low scale. Some equations, such as the eq 7.5 calculation, pass no priority at all and fall back on the logger's default. I want the symbols grouped with the class that displays them and the priority levels named consistently. Every seismic equation should state its priority explicitly so report filtering is predictable. The rendered equation text must not change.

Right now the moment-at-column-face equation (CSA eq 7.4) builds its log line by passing members of EnumNomenclatureSeismic (M_cf, M_pr, V_h, x) to NomenclatureSeismic.DisplayName. It tags both branches with EQuationPriority.Important. One branch handles a non-unity TimesFactor and the other the plain form. The sibling equations for Cl. 2.4.4 and eq (2.1) follow the same pattern. The eq 7.5 class passes no priority argument, so it gets whatever default AddEquationToLog applies.

The need is organisational rather than a calculation bug. The symbols only mean anything through NomenclatureSeismic, so I am nesting them as NomenclatureSeismic.Symbol. A call then reads as one concept, and someone looking for the list of seismic symbols finds it in the class that renders them. For priority, I am moving the equations onto High and Low so the scale reads as a pair. Eq 7.4, Cl. 2.4.4 and eq (2.1) move from Important to High. Eq 7.5 gets an explicit Low instead of relying on a default. I could keep the old top-level enum as a second name pointing at the same values, but that leaves two spellings in the codebase and the old one will keep getting copied. I prefer to do a clean rename across every equation file in one pass.

The riskiest part is the argument arrays. Each format string indexes into a positional string array. The first six entries are markup tokens, then come the symbol names, then the formatted values, then the result. In the TimesFactor branch, {7} is the factor, so symbols and values shift by one relative to the plain branch. The comment above the 7.4 call already warns that reordering either list shifts every later placeholder. So I will change only the enum qualifier on each DisplayName call and leave the order, count, DataType arguments and "{2}[" / "]{2}" wrappers exactly as they are. The format strings stay untouched. The reference labels such as "Seismic CSA eq (7.4)" also stay the same.

Beyond this file, the definitions themselves still need a look. The symbol enum has to move inside NomenclatureSeismic, and the priority enum's members need the High/Low names. Every remaining call site that uses EnumNomenclatureSeismic or EQuationPriority.Important has to be updated, or the build breaks. The compiler will find those. I also need to check whether anything outside the equation classes depends on a priority by its name or numeric value, for example settings, a report filter or a stored preference. Renaming a member could silently change which equations appear if something persists the name.

A test should pin the rendered log text for eq 7.4 in both branches, with TimesFactor equal to one and not equal to one. It should assert that the output matches what the equation produced before. That catches any accidental reordering of the arrays. The same kind of check is worth having for the 2.4.4, 2.1 and 7.5 classes. A further assertion should confirm the logged priority: High for 7.4, 2.4.4 and 2.1, and Low for 7.5. That pins the previously implicit default as an explicit choice.